The bus wizard pages in the measurement part (interface selection, protocol and address selection, and the window that cancels the serial port search on close) should work on the same WyBus settings that the device manager and the bus settings dialog use. A choice made in one place, such as the address ranges, the protocol or the serial ports, has to show up in the others after a save and load. There should be one place where these settings are kept, and the measurement part should build cleanly alongside the App's own settings class of the same name.

The protocol page loads `Config` in its constructor and reads `WyBus.MinAddressStd`, `MaxAddressStd`, `MinAddressExt`, `MaxAddressExt` and `SelectedProtocol`. Each address goes through `setWyBusAddress`, and a saved value outside 1..254 falls back to 1, 60, 100 or 120. On leaving the page it writes the four addresses back with `Convert.ToByte` inside a try that catches `FormatException`, builds `protType` from the checkboxes with bits 0x02 and 0x04 among them, stores it, and calls `Config.Save()`. None of this logic needs to change. The open question is which `Config` the bare name points to.

There are now two settings classes called `Config`: the devices one, which the device tests load from a temp file and fill with `WyBus.SerialPorts` and `InterfaceFreeDevices`, and the App one, which the App tests read as `Calsaria.Mts.App.Config.GeneralSettings`. The new bus settings dialog binds its property grid to `Devices.Config.WyBus`, saves through `Devices.Config.Save()` and then restarts the bus with `initWyBus`. The measurement pages must hit that same object. Otherwise the addresses and protocol chosen here would go to a store the search never reads. The bare `Config` could also be ambiguous or resolve to the wrong class, depending on the usings, and I still need to check that. So I qualify every use on this page as `Devices.Config`, and do the same on the interface page and the main measurement window.

I considered a file-level alias such as `using Config = Calsaria.Mts.Devices.Config;`, which would keep the lines untouched. But it hides which store is meant, and anyone who later adds an App using would have to work it out again. `Devices.Config` resolves through the enclosing `Calsaria.Mts` namespace from inside `Calsaria.Mts.Measurement`, reads clearly at each call, and matches how the new dialog writes it. The full `Calsaria.Mts.Devices.Config` would also work, but it only adds noise.

Behaviour should stay exactly the same. `Load` still runs at the start of the constructor before any `WyBus` value is read. The fallback defaults and range check are untouched. The save after the address block and the one after setting `SelectedProtocol` both stay, so a `FormatException` on the addresses still does not stop the protocol from being saved. The serial port page keeps its `?? new List<string>()` guard, and the closing handler still sets `CancelSerialPortSearch` before saving. I also need to look through the remaining measurement files for any bare `Config` that should move over too.

A test should point `Devices.Config` at a temp file the way `LoadConfig` does in the device tests. It should set address and protocol values, save, and load again, then check that the values a wizard page writes are the ones the device manager and the bus settings dialog see. It should also check that an out-of-range saved address still comes back as its default. The test belongs in the `WYBUS_DEVICES` collection, because it shares the devices configuration with those tests.